When the export tool runs with an argument, it builds the temp folder and output file paths by gluing strings together with backslashes. Because the temp path already ends in a separator, this leaves a doubled backslash. The paths should be well-formed and built portably, not depend on Windows tolerating that.

At present the export branch in the entry point concatenates Path.GetTempPath() with "\\ValVue3ProjectXml". GetTempPath already ends in a separator, so the folder path holds a doubled backslash, as the comment admits. The file name is then appended with another hard-coded "\\" before "ValVue3ProjectXml_3_60_3.xml". Windows accepts this, but the path is malformed. It only works because of that tolerance, and it ties the code to one separator. That matters now that the tool is run from a test harness that probably checks where the file lands.

Path.Combine fixes both joins. It inserts a separator only when one is missing, so the trailing separator from GetTempPath is handled whichever way it comes back. I could trim the trailing character instead, but that just swaps one string trick for another. The folder name, the fixed file name and the Directory.Exists/CreateDirectory step stay the same, so a second export still overwrites the first. The stale comment about the doubled backslash goes. A test should check that the export writes the file at exactly Path.Combine(GetTempPath, "ValVue3ProjectXml", "ValVue3ProjectXml_3_60_3.xml").